The quality menu items (Fluency, High, Super High) do nothing when they are clicked, so a host cannot change the meeting's video preset. Picking one should set the meeting's video parameters. Fluency should use the lowest-bandwidth video preset, Super High the highest, and High the next highest. The data parameter, the audio parameter and voice activation should stay as they are. Members who join later should then be told the chosen video preset. If the update fails, the user should see the error.

Right now the three CheckedChanged handlers for the quality items have empty bodies, so clicking one has no effect. I want a single helper that takes a quality level: 0 for fluency, 1 for high and 2 for super high. It asks MeetingLogic.GetParamList for the current meeting's video, data and audio parameter lists, which also returns the IDs of the selected presets. It sorts the video list by Bandwidth. Level 0 takes index 0. Levels 1 and 2 take Count - 3 + level, clamped at 0 so that a short list does not give a negative index. I think picking by bandwidth rank is better than hard-coding preset IDs, because the server defines the list.

The data and audio parameters are found by matching mdp and map, so they stay unchanged. Voice activation is taken from CurrentMeeting.voiceative. Both calls return 0 on success. If either call fails, I show the error string in XtraMessageBox. One edge case needs a look: an empty video list would throw on indexing, as would a missing CurrentMeeting. Another is Find returning null when an ID is not in its list; whether SetMeetingParam handles null still needs checking. The test should join a peer after choosing super high and expect a videoparam of 1920*1080. After switching to fluency, it should expect 640*360.